In a room, choosing a song whose chart is only for one mode leaves the room on a mode that can't play it. Picking a song should switch the room to a mode that has its chart. Picking a mode that can't play the current song should switch the song to that mode's own first song. Otherwise the room can start a dance with no playable chart.

The room operations are sent as RoomOperate, with oper 5 choosing the song and oper 6 choosing the mode. As things stand, song and mode are probably stored on their own, with no check between them. So a song such as Server.KeyLaneSong, which has a chart only for VOSNormal4Key, can sit next to StarTouch. The fix is to tie the two together in the handlers. Rejecting a bad pair would be another option, but it would force the owner into two steps in a fixed order. Instead, on a song pick, if the current mode has no chart for the song, the room takes a mode that does. On a mode pick, if the current song has no chart in the new mode, the room falls back to that mode's first song.

I need to find where the server keeps song metadata, and check that Server.KeyLaneSong exists as a test fixture with only a 4-key chart. It should also be confirmed that song 1 comes first for StarTouch. Every RoomNotify must carry both musicid and mode. The test creates a room and picks KeyLaneSong, then expects a notify with mode VOSNormal4Key. It then picks StarTouch and expects musicid 1 with mode StarTouch.